Layer masks and layer indices are referred to through two names for the same class: the project-wide `Ccm` alias and the `Layers` class itself. Code that reads `Ccm.AutobotPlayersBit` in one file and `Layers.…` in another is confusing, and the `Ccm` name does not say what it holds. The `Ccm` alias should go away. Every use of it, including in the spectator camera's collision and culling checks and in comments, should use the real class name directly. Layer behaviour must not change.

The spectator camera builds its layer masks from `Ccm` members. `collisionBitMask` clears Ignore Raycast, both player layers, NPCs, target boxes, both passable layers and the player boundary. The overlap check near the camera ORs together the two player bits and the player boundary bit. `OnPreCull` ORs the two player bits with the NPC bit. `Ccm` is only a global using alias for `Layers`, declared next to `LayerUtils = Layers`. So every `Ccm.X` already resolves to `Layers.X`, and renaming the references cannot change any mask value. I want the alias line deleted so nothing can go back to using it. That means every reference in the project has to move in the same change, or the build breaks. Outside this file that covers the cube map culling mask, the spawn-area barrier collision toggles, the debug `friendly_collision` command, the mod's barrier setup and wall porting, player layer assignment, the defense shield's passable layer, the garage GUI3D layer, and the visual-effect drop mask.

I keep the `LayerUtils` alias for now, since dropping it is a separate decision with its own callers. The rename is purely textual. The one thing to watch is any remaining `Ccm` in code or comments after removing the alias. I update the comment in the spawn barriers file as well, so it no longer names a type that doesn't exist.

For verification, the key check is that the project compiles with the alias removed. If there are tests, one should pin the computed masks, for example that `collisionBitMask` still excludes the player-boundary and passable layers. A quick play check should confirm the spectator camera still snaps onto its target near players and still hides nearby player and NPC renderers.